The sprite drawing code in the animation classes is hard to read. The rectangle passed to `spriteBatch.Draw` is named as if it were a source crop, but it is the on-screen destination: it sets position and scaled size, and the real source rectangle is passed as null. The base `draw` method names its second and third parameters as centre values although they are camera coordinates. There is also a stray comment on `progress` and an odd leading space on the first line. I want names and comments that match what the code does, with no change in how anything renders.

Right now both sprite draw methods build a `Rectangle` called `src`. They set its width and height from the interpolated `w` and `h` keyframes, or from the image's full size when those are unset. They set its X and Y from the projected position in the first method and from the interpolated x and y in the second, and pass it as the second argument to `spriteBatch.Draw`, with `null` as the third. In that overload the second argument is the destination rectangle and the null third argument is the source rectangle, so the whole image is drawn, scaled to fit. The comment above the first call already says that width and height scale the image rather than crop it. The name `src` contradicts both that comment and the call, and anyone who reads it as a crop will go wrong the first time they try to show only part of a sprite.

The fix I want is a plain rename to `dest` in both methods, carried through every assignment and into the comment that says rotation about the image centre makes the rectangle's X and Y the centre point on screen. I considered passing a real source rectangle alongside, but nothing here needs cropping, and that would change behaviour in a pass that should only clarify. The origin vector, the rotation conversion from degrees to radians, and the effect argument all stay as they are.

The virtual `draw` on the base class takes `camerax, centery, centerz, now`. The first name already says camera, and the other two are the same kind of value, so I'll rename them to `cameray` and `cameraz`. C# overrides don't have to repeat the base parameter names, so overriding classes still compile. I should still look at them so the names read the same way across the hierarchy. The one real risk is a caller that passes these by name, for example `centery:`. That would stop compiling, so I need to search for named-argument uses before I finish.

The trailing comment on `progress` talks about x coordinates, t, m and n, which no longer match the parameters `begin, end, start, stop, now`. The summary above it already explains the behaviour accurately, including that the `now <= start` check comes before the division, so equal `start` and `stop` never divide by zero. I'll drop the inline comment. In the second sprite class, the unset-alpha branch builds `new Color(255, 255, 255)`. I'll write `Color.White` instead, which is the same opaque white and matches what the rest of this code and the other file already pass as a filter.

In the constructor for the animation in the other file, the same cleanup goes on. `tact` becomes `targetActor`, and its comment and every null check and `bump` call go with it. The repeated `(int)cx, (int)cy` casts in the `maph` and `distanceTo` calls give way to the integer tile pair `ix, iy`. I need to confirm that those variables are declared before use and truly hold the truncated caster position, or the depth and throw timing would shift. I'll also remove the stray blank lines at the top of the constructor and the leading space before `#region` here.

Since the goal is zero behavioural change, the test is that a few attacks render exactly as before. That means a slash with a bump, a bullet, and a throwing star at several distances, all checked for the same positions, sizes, rotation and alpha. A small check on `progress` should also pin down that it returns `begin` when `now` is at or before `start`, or when `end` is `Animation.DF`, and that it never divides when `stop` equals `start`.